The slow-motion restart coroutine in gamemanager works, but its arithmetic is cluttered with redundant parentheses around slowness and a pointless "- 0" in the wait duration. Tidy these expressions so the intent reads clearly, without changing the slow-motion effect or the scene reload.

The coroutine sets Time.timeScale to 1 / slowness, divides Time.fixedDeltaTime by slowness, waits 1 / slowness scaled seconds, then restores timeScale to 1, multiplies fixedDeltaTime back by slowness and reloads the active scene. The behaviour is fine. The noise is purely syntactic: "(slowness)" wraps a single identifier, and "1 / slowness - 0" subtracts zero, which looks like leftover tuning and invites a reader to wonder whether an offset was meant. I'll strip both and leave the structure, the comments and the call order alone, since they already explain the effect.

Edge cases stay as they are. Whether 1 / slowness is a float division depends on how slowness is declared, which I still need to check, but removing parentheses or "- 0" doesn't alter the type or the result. A test only needs to confirm that the timeScale and fixedDeltaTime values during and after the slow-down are unchanged.